The "move" command looks up its target object twice. It checks the lookup's result as a condition, then looks the object up again to set its position. Move should resolve the named object once and reposition that same object. This keeps it consistent with how "click" handles its lookup.

Today the "move" branch calls Find(Arguments[0]) inside the condition and uses that result as a truth test. It then calls Find(Arguments[0]) again in the body to reach transform.position. That is a repeated search by name. If Find's result could differ between calls, the object checked and the object moved might not be the same. The "click" branch just below already binds its lookup with an is-pattern (Clicked). So the natural fix is to bind Find(Arguments[0]) as GameObject Moved in the condition and use Moved in the body. That also makes the null check explicit instead of relying on an implicit conversion to bool.

One thing still needs a look: what Find actually returns. The pattern assumes a GameObject, and an is-pattern only checks for real null. That is probably fine here because Find is expected to return null on a miss. A test should move a named object and confirm its position becomes (X, Y, Z) and that Engine.Step runs. It should also confirm that an unknown name or a non-numeric coordinate leaves the "move" branch untaken.